During the tutorial, when the player's card answers one the AI led, a second hint seems to get set up on top of the one already given. That can leave two tutorial arrows on screen, or arrows and cards stuck after the tutorial ends. Each hint should show exactly one arrow. Once the tutorial is over, no arrows should remain and every player card should sit in its normal slot.

In the tutorial coroutine, when GameController.playUpBefore == 0 it yields to EqualCard, and otherwise it sets isPlayerUpCard and clears doubleCardPlayer. Both paths then fall through to the turn check that calls SetupTurn1 or SetupTurn2. After a reply, EqualCard (or Penalty) probably already sets up the next hint. Running the turn 1/3 setup again stacks a second hint, which likely leaves an extra arrow and moves cards into tf_Toturial. I'll return right after EqualCard instead of guarding each Setup call separately, since only the AI-led path should give the hint here. I'll also reword the comment to say who gives the hint in each case.

The test should count active objects tagged "arrowToturial" and assert exactly one while the black panel is up. After the tutorial, it should wait until listCardPlayer has 5 cards, then assert zero arrows and that every card's parent is in arr_Tf_CardPlayer.